The language lookup script, and a few others such as the level editor and the ending credits, still depend on the UnityScript and Boo runtime libraries for ordinary jobs: joining strings, comparing nodes with null, and looping over node lists and enum values. Those libraries may not remain available, and while they are needed the scripts are harder to read and cannot build as plain C#. I want these scripts to compile and run without either runtime. Every translation lookup, the missing-key fallbacks and the cycling to the next language must behave exactly as they do now.

Right now `Language` builds every XPath query by nesting calls to `RuntimeServices.op_Addition`. It checks lookup results with `RuntimeServices.EqualityOperator(node, null)`. It walks node lists and the `SystemLanguage` enum through `UnityRuntimeServices.GetEnumerator`, and in the node-list loop it coerces each item with `RuntimeServices.Coerce` and calls `UnityRuntimeServices.Update` at the end of each step. None of this does anything plain C# can't do, but it ties the file to `Boo.Lang`, `Boo.Lang.Runtime` and `UnityScript.Lang`. My goal is that those three `using` directives can go.

I'll go through each pattern one at a time. The nested `op_Addition` chains become ordinary string concatenation with `+`. The pieces stay in the same order, so the resulting paths for level text, global text, msg components, the language-exists check, the following-sibling query and the display-name query should be unchanged. The one thing to check is `global.language`. The comment says the enum goes into the path as its name, and C# `+` on an enum calls `ToString()`, which gives the name. I also expect that a null `key` or `Levels.currentLevelName` becomes an empty string under C# concatenation, which is probably how the runtime helper behaved too.

The null checks become `==` and `!=`. `XmlNode` doesn't overload equality, so this is a plain reference comparison, which is what the checks mean. I'm leaving the `nodeList == null` guard after `SelectNodes` in place even though it rarely fires, so behaviour doesn't change.

For the text-name loop, a `foreach (XmlNode node in nodeList)` replaces the manual enumerator. The old code coerced each item when it wasn't an `XmlNode`. The new cast would throw instead, but `SelectNodes` on an XmlNodeList only ever yields `XmlNode` instances, so that branch never ran anyway. The `Update` call only wrote the current item back into the enumerator. For reference types nothing is ever reassigned, so dropping it changes nothing. The known edge case of a `text` element without a `name` attribute still throws, just as it does now.

For the next-language search, I'll iterate `Enum.GetValues(typeof(SystemLanguage))` and compare each value's `ToString()` with the sibling's `type` text. That is the standard way to list enum values and it makes the cast inside the loop unnecessary. The order may differ from what the runtime enumerator gave, but the loop returns the first name match, and enum names are unique, so order doesn't affect the result. When nothing matches, the existing English fallback still applies.

The same cleanup is needed in other scripts before those assemblies can disappear. `levelEditor` uses `UnityScript.Lang.Extensions.get_length` on the Door array, which should be `.Length`, and its `Save` loop over `EditorElement.elements` becomes a `foreach`. `EndingCredits` just loses an unused `using Boo.Lang`. The remaining scripts still need a search for leftover references. To test this, I'd look up keys in the loaded scene, in `Levels.currentLevelName`, in the global section and in a msg component, and confirm the same strings come back. A missing key should still return the key itself. The language-exists check should be true and false in the right cases. The next-language call should step through the languages in document order and return English after the last one.